The per-character battle record in the player data uses field names that don't match what they store. Wins sit in Level, losses in Group, draws in Tier, headshots in SourceId and survival wins in Flags. The record panel, the result screen and the server status calls all depend on that hidden mapping, so the code is easy to misread and easy to break. I want these fields, and the calls that pass them around, to say what they actually count: wins, losses, draws, headshots and survival wins.

Right now the Player class inside UserData has the fields Level, Group, Tier, SourceId and Flags. ModifyHeroInfo takes level, group, tier, sourceId and flags and copies them straight onto an existing entry, or onto a new one. Everything that reads them treats them as other things. The lobby record panel reads Level as wins, Group as losses, SourceId as headshots and Flags as survivals, and a comment there warns that the panel depends on this. The result screen increments Level on WIN, Group on LOST and Tier on DRAW. It adds its headshot counter (m_addKillVal, bumped from AddExp) to SourceId and increments Flags on a survival first place. The only thing that stops misuse is that comment.

I'll rename these in place to Win, Lose, Draw, Headshot and SurvivalWin. I'll keep the same positions in ModifyHeroInfo, SendUserStatus and SendPlayerResult so the server receives the same values in the same order. I won't add a separate wrapper or mapping layer. That would leave the misleading names in place, and those names are the actual problem. I'll also fix the names that feed these fields. AddExp becomes AddHeadshot with a matching counter, and the rank-side killStreak becomes headshot in RankService, SendRankResult and the account data. The Score, kill and death fields and the Effects and ItemSlots handling stay as they are.

Callers I still need to check are the ones that call ModifyHeroInfo and the ones that read the account and rank data. Any of them may pass arguments by position, which the compiler won't catch if the types match. The server SetCharacter and SetRank signatures probably need only their parameter names changed. A test should show two things. First, a win, a loss, a draw, a headshot kill and a survival first place each increment the matching field. Second, the values sent to the server keep their original order.